A product basis template (ProductBasisData) cannot be applied to an existing product. The user has to copy unit, stock type, special product types, package type, lot number, category, car cascade data and properties by hand. Applying a template should overwrite those fields on the product outright.

ProductBasisData can load itself from a file and Clone itself, but nothing carries its fields onto a ChoiceProductInfo. I will put the copy on the template, so callers quote it in one call, and it replaces rather than merges. SpecialProductTypeList is now a List on the product, as the batch-edit setter's ToList suggests. So I give the product its own copy, and a null template list becomes null. Later edits to one product's types then do not leak into the template or into other products. CarCascadeDatas and PropertyList are assigned by reference, so whether anything edits them in place still needs a look.

CategoryId's setter now raises KeywordChanged only when the value differs. Applying a template with a new category therefore makes the editor reload what hangs on the category. I set the category before PropertyList, but what the handler does to properties still needs checking.

Tests should pin down that every field is copied, that the special-type list is a distinct instance, that null stays null, and that KeywordChanged fires once only when the category actually changes.